The ScanController source needs tidying. The constructor sets the cache again at its end with a null check that is probably redundant. The thumbnail code spells out System.Drawing in full for no reason. A region closes outside the class body. Clean these up without changing behaviour.

The constructor ends with a guard that assigns `cache` to `_cache` only when `_cache is null`. That runs after the temp-folder creation and its catch. The guard reads like leftover defensive code. I think `_cache` is already set from the injected `cache` earlier in the constructor, but I still need to check that before I delete the tail. If that earlier assignment is not there, removing the guard would leave `_cache` null and break every action that uses it. In the thumbnail action, `System.Drawing.Image.FromFile` is fully qualified even though `Image` is already used unqualified as the variable type, so the shorter `Image.FromFile` is enough.

The last `#endregion` sits after the class's closing brace, so its region spans the end of the class. I'll move it inside the class, just before the closing brace, and drop the stray blank line there. None of this should change runtime behaviour. A quick check is that the project still builds and that a controller instance still has a working cache, for example by calling a cache-backed endpoint after construction.